The race tests drive the end of a race (waiting for "TAP TO END", tapping, letting the counters run) but never check which camera is live at each step. A camera hand-off regression at race end would go unnoticed. The tests should confirm the right camera is active before and after the tap.

EndRace in RaceTests waits until the screen shows "TAP TO END", sends a tap at 540 960, and runs 60 frames so the counters can run up. It only asserts on screen text, so a broken switch from the outro camera to the end camera would still pass. That is the gap I want closed. The shared helper is the right place for the checks because every race test that reaches the end goes through it, so each one gets the checks at no extra cost.

I'll ask CameraManager.Instance.GetActiveCamera() for the active camera and compare its name. Right after "TAP TO END" appears it should be "OutroCamera". After the tap and the 60 frames it should be "EndCamera". Comparing by name is simple and matches how the cameras are probably named in the scene, though I still need to confirm those names. One risk is that the end camera switch might lag past 60 frames. If it does, the second assertion will show it. I'll also reword the summary comment so it says which camera each phase runs under.